Several UI scripts use terse or misleading local and parameter names: `di`, `id`, `rr`, `temp`, `obj`, and a loop counter called `rooster` that is really an index. In ManagementCharTab, `id` holds an ItemDrag and not an identifier. Rename these so each name says what it holds, with no change in behaviour, so the inventory and HUD code is easier to read and maintain.

In ManagementCharTab, setWeapon and setItem take a GameObject named `di` and keep its ItemDrag component in a local named `id`. That second name is confusing because the same lines also deal with ItemID (`currentWeapon`, `currentItem`). I'll rename the parameter to `itemDrag`, since the object carries the drag component, and the local to `drag`. The local can't also be called `itemDrag` without clashing with the parameter, so `drag` it is. The two methods mirror each other, so I'll keep them identical apart from the slot and field they target.

This is a pure rename. The store into `dragWeapon`/`dragItem`, the `updatePosAndParent` call using the slot's transform, and `registerCharTab(this)` stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch that because the old names disappear. Callers pass arguments by position, so changing the parameter names shouldn't affect them, though I'll check for any named-argument calls. I'll apply the same idea elsewhere: `rr` becomes `entryRect` or `thumbRect`, `temp` becomes `iconObject`, `obj` becomes `itemObject`, and `rooster` becomes `roosterIndex`. No new tests are needed; existing play-mode behaviour for equipping a weapon or item should be unchanged.